The legend setup step for UI tests can name entries for Status, Ministry, Dates, Family Groups and similar areas, but it cannot name Individual Groups. Because of that, issue 75 (Group Members with All Details shows the wrong page heading and leaves out street and phone) cannot be reproduced. The step should accept "Individual Groups|name" lines like the other areas.

The legend setup step keeps a dictionary that maps each category name in the setup's Item_list to its input TextBox. For each "category|value" line it chooses the category in Item_list and then probably types into the matching box. The map covers Status, Ministry, Medical, Relationships, Occupation, Individual Dates, Flexi Fields, Family Groups and Family Dates. It has no entry for "Individual Groups", so a line with that category has no box to type into. The setup form already has a Group_in box, so adding one more dictionary pair is enough. A separate code path is not needed.

The key has to match the Item_list text exactly, because FindStringExact is used. I expect that text to be "Individual Groups", but I still need to confirm it on the form. The new test passes groups such as "Bell Choir" through Manual_Families, which turns them into lines such as "Individual Groups|Bell Choir". The Editor then adds each adult's group. The test should check that each report page is headed with its own group and shows the member's street and phone.